The dialog test harness misreports outcomes. When a script accepts a dialog, the result comes back as Cancel instead of what the script chose. A form that is closing normally can also be reported as "the form refused to close". Tests should see the dialog's real result and fail only on a genuine refusal.

After the script runs inside the Shown BeginInvoke, the harness looks at d.Form.Visible. If the form is still up, it sets DialogResult to Cancel and calls Close. It then checks Visible again straight away and treats a still-visible form as a refusal. A modal form probably stays visible for a moment after its DialogResult is set, because the modal loop only notices on a later pass. So a script that pressed OK gets its result overwritten with Cancel. An ordinary close is also flagged as a refusal before it has had time to happen. I will cancel only when DialogResult is still None, so a result the script already chose stands.

For the refusal check I will use a System.Windows.Forms.Timer on the form's thread instead of checking immediately. After 3000 ms it stops itself. If the form is still visible then, it records the failure and hides the form, so the thread is not stuck forever. If the form closes first, the loop ends and the tick hardly matters. I prefer a timer to a sleep or spin because it lets the message loop keep running so the close can finish. Tests should pin down two things. A script that accepts the dialog must get that result back, not Cancel. A dialog whose answer really keeps it open must still produce the "refused to close" failure and not hang.